The routine that writes a money amount out in Portuguese words ("Dois reais", "Nada" for zero) is hard to follow. Its two main locals have names that say nothing about what they hold. One is called "qualMoeda", which suggests a currency choice but actually builds up the spelled-out text. The other is the cryptic "wrtl", which holds the zero-padded amount in centavos. Anyone fixing a wording problem in this routine has to work out those names first. I want meaningful names, with the output exactly as it is today for every input.

The routine takes the decimal value and truncates it to whole centavos. It turns that into a 14-digit, left-padded string held in `wrtl`. It then reads the first twelve digits as four groups of three: billions, millions, thousands and units. For each group with a value other than zero and not exactly 100, it appends the hundreds word, then either a word from the eleven-to-nineteen table or a tens word plus a units word. After that comes the plural or singular scale word. Next it adds " reais" or " real", then reads the last two digits as centavos. Every piece goes onto `qualMoeda`. At the end, `Substring(3,1).ToUpper()` drops the leading " e " and capitalises the next letter, or the result becomes "Nada" when nothing was appended.

The problem is the names, not the logic. `qualMoeda` reads as "which currency", yet the variable only ever holds the phrase being spelled out. `wrtl` gives no hint at all that it is the amount in centavos as a fixed-width digit string. The comments already explain what `wrtl` holds. With better names, most of that explanation becomes unnecessary. I'll rename `qualMoeda` to `porExtenso`, which is the usual Portuguese term for a number written in words. I'll rename `wrtl` to `valorEmCentavos`. The same cleanup is happening in a product repository, where `loui_retorno` becomes `paginaCores` in one method and `produto` in another. These renames belong to one sweep of unclear local names.

The code invites bigger changes. The repeated `int.Parse(numeroAssociado.Substring(...))` calls could be parsed once per group. String concatenation could go through a StringBuilder. The three-digit group logic and the two-digit centavos logic could share a helper. I'm deliberately not doing any of that here. A pure rename is easy to review: every reference changes in lockstep, and no expression, index or branch is touched. Mixing it with restructuring would make it much harder to confirm that the words produced stay the same. `numeroAssociado` and the lookup arrays keep their current names. They are already readable enough, and touching them would only add noise.

Because nothing but identifiers changes, there are no new edge cases. The existing ones still deserve attention while I'm in here. Zero has to keep giving "Nada". A value whose integer part is zero but which has centavos has to start straight at the centavos words. A group equal to exactly 100 has to keep taking the " e cem" branch, and a group equal to 1 the singular scale. Both renamed variables are locals, so no callers or signatures are affected. I'll still make sure no leftover reference to the old names survives anywhere in the method. The compiler will catch that anyway, since the old identifiers stop existing.

Outside this method, the repository renames are likewise local. In the colour query method, the null check before `Transform` has to keep the same shape, so that a null page stays null. In `ObterProdutoForaEstoque`, the returned object and its field assignments stay the same; only the variable's name changes.

For tests, the point is to pin the output before and after. Zero gives "Nada". A value of 2 gives "Dois reais", as the comment in the method states. There should be a centavos-only amount, an amount with a group of exactly 100, and one with a group in the eleven-to-nineteen range. There should also be a large value that touches all four groups plus centavos. If the method's strings are identical for those inputs before and after the rename, the change is behaviour-neutral. Checking that the first letter is uppercase also guards the `Substring(3,1)` trimming.